The file lock treats every lock in one process as the same owner, so a second report editor in the same application can open a report the first one still holds. There is also no way to give a lock back: closing a report leaves its lock file until the timeout runs out. Each lock should be its own owner, and a holder should be able to free it early without removing someone else's lock.

SimpleFileLock builds its owner string from Environment.MachineName and the process id. Two instances created in the same process therefore produce the same owner, and TryAcquireLock accepts the existing file as its own. Adding a Guid.NewGuid() to the owner makes each instance distinct, while the machine and process still show who holds the lock. I considered a static counter, but a GUID needs no shared state and cannot clash across restarts. The class comment needs updating to name the lock instance as part of the owner.

For release, I add ReleaseLock, which deletes the file only when its first line equals this instance's owner. I need to confirm that the acquire path writes the owner on the first line. A non-holder calling it must leave the file alone. IO and access errors are swallowed, as TryAcquireLock already does, because a release that fails should not break closing the editor. The test callers call it through IFileLock, so the interface probably needs the method too. A test should pin down that re-acquiring by the holder succeeds, that a second instance is refused, that a release by the non-holder keeps the file, and that a release by the holder deletes it and lets the other instance acquire.